When the game starts its local server, the web root only receives the rewritten ver_config.xml and version.xml. The config files kept under StreamingAssets/Config are never published, so clients requesting them get nothing. They should be served from the web root the same way.

At startup GameRun creates the Server from the settings, starts it, and then prepares the web root. It reads ver_config.xml from StreamingAssets, replaces the ":8080/" port with s.Http, and writes it into s.WebRoot. It treats version.xml the same way for the gateway, relay and notify ports. Nothing else under StreamingAssets reaches s.WebRoot, so the Config folder's files are missing for anything fetching them over HTTP. I'll copy every file in StreamingAssets/Config into a Config folder under s.WebRoot. These files need no port substitution, so a plain File.Copy fits better than the read-replace-write used for the two XML files.

Directory.CreateDirectory gives me the target folder and is harmless when it already exists. File.Copy without overwrite will throw if the file is already there from an earlier run, though. Whether the web root is fresh each time still needs a look, or I should pass overwrite. Subfolders of Config are not copied. A test should check that each Config file appears unchanged under WebRoot/Config.